Adjust receives nothing from the game. Initializing Adjust only logs the environment, and recording a purchase only logs its details, so installs and revenue never show up in Adjust's reports. Adjust should start with the app token from GameDB's AdjustToken sheet. Each completed purchase should send one revenue event with the price, currency and transaction ID. A cancelled purchase must send nothing.

Right now AdjustManager's initializer sets initAdjust and logs the environment, and the purchase method logs the product, price, currency and transaction. Neither one calls the SDK, so nothing reaches Adjust. The tokens already belong in GameDB's AdjustToken sheet and are read through GameDB.GetAdustTokenByKey, whose name is spelled oddly but is the existing call. No code asks for any key yet, so I have to choose the key names and add matching rows to the sheet. I will use "AppToken" for the app and "Purchase" for the revenue event, kept as private constants in the class. Reading the tokens from GameDB rather than writing them into the code keeps all token values in the sheet. At initialization I will call Adjust.start with an AdjustConfig built from the app token and the environment the method already takes. For a purchase I will build an AdjustEvent from the purchase token, set its revenue from the price and currency, set the transaction ID, and pass it to Adjust.trackEvent. I will put this after the existing log line, so any early-return checks above it still apply.

The Adjust classes the project builds against probably need a way to inspect what was sent, such as the tracked events and the config that was started. I still need to check whether that exists. The shop test should confirm that a cancelled purchase tracks nothing. After a paid purchase it should check that exactly one event exists, that the config's app token and the event token match GameDB's rows, that the revenue equals the product price as a nullable double, and that the currency is "JPY".